When I pull the trigger in front of a window button such as ADD SET or DELETE on the page-sets screen, and the game pointer is on it too, one pull can act twice. Then two sets are added, or two deleted. One pull should always give exactly one press.

Today Press guards against double presses only per button, through b.LastPressFrame. That covers two hands or several pointables on the same button object. When the hand is close enough to touch a button and the game pointer also points at it, the touch path presses first. A press like ADD SET or DELETE rebuilds the window, so when the pointer path runs in the same frame it finds a new BoardButton at the same spot. That button has a fresh LastPressFrame, so a second press goes through.

I'll add a board-wide _lastPressFrame and reject any press in a frame that already had one. I keep the per-button check as well. Tracking by position or by label would be fragile after a rebuild, and in practice there is only one press per frame.

For the test, Driver.Press needs a gap parameter, defaulting to the current 0.01. A 0.03 gap probably puts the hand in touch range and on the pointer in one frame. The test adds a set, checks that there are exactly four, then deletes the new one and checks that the original three remain.